Opening an xls or xlsx file turns every rich-text cell into plain text, so its bold or coloured runs are lost, and saving again writes them without formatting. Rich text cells should keep their runs and fonts when read and when round-tripped through either format.

When a file is loaded, the cell-copy loops in both readers take each CellRecord value and, if it is a TRichString, replace it with value.ToString(). That drops the runs on purpose, probably because the runs' font indexes point into the reader's font list and not into this file's FFonts. The fix is to remap each run: clone the runs, add each run's font with AddFont so the index is ours, and build a new TRichString. A rich string with no runs still collapses to a plain string, so plain cells keep returning string. For this to work the BIFF reader must get globals.GetFonts() in place of this. The writers must also pass a real font list to SharedStringCell.Create: the xls writer uses FormatsModel(), which now also copies FFonts, and the xlsx writer passes this.

Existing tests that compare a rich cell to a string literal now receive a TRichString, so they need ToString(). A new test should round-trip a two-run string through both Xlsx and Xls. It should check the text, the run count, the second run's FirstChar, the bold bit on each run's font, and that a plain cell still comes back as a string.